The editor's main window cannot start on a game install as it stands. Nothing reads the saved settings for install folder, locality, online-safe mode and appearance. The lookup drop-downs are never filled, the car databases are never read, and no car list or first car is shown. Opening the program on a fresh install should list the cars and display the first one's full record in the form. Picking a new game folder later should also redirect patch installation there. Without this the tool is unusable.

Today the form has `loadDealer` and a set of handlers, but none of the startup path they rely on. The folder-browse handler saves `tdupath` and updates `TDUPath`, but it leaves `PatchInstruction.InstallFolder` pointing wherever it pointed before, so patches would still go to the old folder. The web link handler is named `djeyLink_link_Clicked`. I want it named after the link it serves, `belberioLink`. Whether the designer wiring uses that name still needs a look.

I'll keep the working databases in slot arrays of four: physics (output.hex), default.hex, an imported pack, and carshops.hex. The existing handlers can then address each database by index instead of through four parallel sets of fields. Each file splits at "items: " into three parts: the header before it, the count up to the next '\n', and the records from that line break on. A pack has no header, so a file without "items: " goes whole into `carData`. Keeping the leading line break in `carData` means every record starts a line. That lets a multiline regex anchored at "^", with the escaped id followed by ";", find a record exactly. It avoids matching an id that merely prefixes another, and `[^\r\n]` stops the match before a CRLF.

The form controls map to record columns through one ordered array, shared by loading and saving. That is the point of the design: one list keeps both directions in the same order, so they can't drift the way two hand-written field-by-field routines would. Each control type is handled by its kind. Combo boxes use `SelectedValue`, check boxes map to "1"/"0", and track bars and numeric boxes parse the field as an integer. Everything else goes through `Text`. Saving starts from the existing record's fields, so columns past the last control keep their value. Loading has a paste mode that leaves columns 0–5 (id, brand, file name, model, version, real name) alone. That way another car's performance data can be copied onto the active car without changing its identity. Only a non-paste load makes the car active, fills the model fields and loads its dealers. After either kind of load, the acceleration, handling and brake sliders are resynced from their text fields.

At load time the form reads the settings first, then fills the lookup tables. The list source has to be filled before binding, otherwise the drop-downs bind to empty tables. Then the databases are extracted and read, the car list is built, compatibility is set, and the load-car handler runs once to show the first car. The list comes from the carlist table. When modded names are on, each entry's display text is replaced by column 5 of its physics record.

Still to check are the handlers elsewhere that use `carData`, `dealerd`, `finalData`, `activeCar` and the clipboard fields. The new fields must match how those handlers use them. The progress-bar toggle the handlers call also needs to exist.

A test should start the form on a freshly built sample install with the US locality. It should check that the car list holds the sample's three cars and that the selected value is the first record's id in default.hex. It should also check that `referenceNo`, `Brand` and `topSpeed` show that record's columns 0, 1 and 79. Together these pin down both the list binding and the column order of the control map.